In the document-control grid of the delivery register, ticking a step checkbox such as "sent from billing to warehouse" saves the mark correctly, but after a refresh the step no longer shows as ticked. The grid's checkbox columns do not display the stored state once the data is looked up again. A user who reloads the list cannot tell which documents have already passed each step. Wanted: after refreshing, each step's checkbox shows the state that was saved.

The query that feeds the document-control grid selects facturas, left-joined to regrep.FacturaDocumentoControl and the salidas tables. It returns each step flag (eFactAlm, rFactAlm, eAlmReparto, eRepCliente, eAlmFact, rAlmFact) as CASE WHEN D.x = 1 THEN 1 ELSE 0 END. The CASE normalises NULLs from the left join to 0, which is the right behaviour. But in SQL Server an expression built from the literals 1 and 0 comes back as int, so the DataTable column is Int32. The grid's checkbox cells probably compare against Boolean True, so an integer 1 does not show as ticked. The write path is fine: the existing test already confirms eFactAlm = 1 in the table after the click.

The narrowest fix is to wrap each CASE in CAST(... AS bit). ADO.NET maps bit to Boolean, so the DataTable columns become Boolean and match what the checkbox cells expect. I could instead set TrueValue and FalseValue on every checkbox column, or convert the values in VB after filling the table. Either approach spreads knowledge of the type mismatch into the UI, and the conversion option costs an extra pass over the rows. Fixing the type at the source keeps the grid binding simple. The CASE still maps NULL to 0, now as False, so facturas without a control row show unticked.

I should probably check whether other code reads these columns with CInt or compares them to 1, because they will now be Boolean. The test should tick the eFactAlm cell for RE0001, press btnRefrescar, and assert that the DgvDoctosEFactRAlm cell value equals True. It should also assert that no messages were raised.